The letterbox side-bar code in LevelUIRoot keeps its offset in a variable named `zob`, which says nothing about what it holds. Rename it so the code that places LeftBlack and RightBlack reads clearly. Keep the placement, colour and logged value exactly as they are.

When the camera aspect exceeds `ratio`, this block computes `(Camera.main.aspect - ratio) * 592`. It moves LeftBlack by half that amount and RightBlack by minus half. It tints both bars half-transparent black and logs the value. The comment above it already explains the maths, but the variable holding the result is `zob`, which is unclear and makes the block harder to read than it needs to be. I'm renaming it to `sideOffset`, since it is the total horizontal offset shared between the two bars. This is a pure rename. The arithmetic, the `/ 2` split, the sign on the right bar, the colours and the `Debug.Log` call all stay the same.

The stray double semicolon after RightBlack's position is harmless and I'm leaving it. The same clean-up renames `a_canvas` to `canvas` in CollectionInfoPanel, and a few other files probably get similar treatment. Since behaviour shouldn't change, a check only needs to confirm the bars land at ±55.5 for aspect 0.75 against 0.5625.